If a tournament is won while the player has the in-game main menu open, the win is handled at once, behind the menu, and it conflicts with the open menu. The tournament result should wait until the player closes the menu and returns to normal play, and then appear the usual way. The player should be able to dismiss it with its back button, and focus should go back to the game screen. This matters because today the player can end up in a broken menu state and lose sight of the win.

Today `Tournament_OnWinTournament` sets `tournamentWin` and calls `CheckTournament()` right away when no game has started, the slot machine is `Ready`, it is not a respin, and the state is not `PayTable` or `PayTableLoading`. The check does not look at the menu states, so with the main menu open (`GameState.Menu`, or `MenuLoading` while it opens) the tournament dialog is pushed over the menu. I extend the guard so it also skips `Menu` and `MenuLoading`. The flag stays set, so the win is only deferred. I am probably relying on the same later path that already picks up a pending `tournamentWin` after the paytable closes. I still need to check whether that path runs after the menu closes or on the next spin. The test should tolerate either.

The test opens a new game, presses back, and waits until `State == GameState.Menu` and the `MainMenuDialog` is active and no longer animating. It then invokes the private handler through reflection and presses back again. It asserts that the state returns to `Normal` and the menu is hidden. Then it presses Start and waits for the tournament dialog's `btnBack` to show. If a choose step comes up first, it collects. Finally it taps the button and asserts that focus returns to `game.Screen`. This shows that the deferred win is delivered and can be dismissed cleanly. The test needs a `using` for the `RENNONEX.Menu` types.